ReportView currently drops the caption string into each page verbatim as a centered subtitle. Callers now pass captions shaped like "(Name)=value|(Name)=value", so the raw markup appears on the page. Each value should show as its own centered subtitle. Entries whose name ends in "Logo" should show as images instead, so reports can carry a company logo above the table.

Right now ReportView appends the caption unencoded inside a centered div on every page, and only when it is non-empty. With the structured form callers are starting to send, the parentheses, names and pipes end up in the printed output. I split the caption on '|' and look for ")=" in each piece. The part before it, with the leading '(' trimmed, is the name, and the part after is the value. A piece with no ")=" is taken as a plain value with no name, so old single-string captions still render as a subtitle. I HTML-encode the value now, because it is data and not markup. A name ending in "Logo" becomes an img tag with the value attribute-encoded as src. If that value ends in "/", the logo path was probably built from an empty file name, so I skip it rather than emit a broken image. Empty values give no div, which also covers a null or empty caption.

Edge cases worth testing: a null caption gives neither subtitle nor image, and a plain caption without ")=" still shows and is now encoded. A Logo entry with an empty file produces nothing, several values produce one div each in order, and all of this repeats on every page. Callers that relied on passing raw HTML in caption need checking.